Several example programs each carry their own small helper that puts the simulated microscope into TEM, STEM or EFTEM, as a user at the microscope would. The copies have drifted apart: some set the magnification series in every mode, others leave it alone in STEM. The same user action can therefore leave the simulator in slightly different states depending on which example runs, and any fix has to be made in several places. I want one shared way to switch the simulated microscope's mode that every example uses, with a single documented behaviour.

In this file, `SwitchInstrument` sets `SimulatedInstrument.Current.Mode` to `InstrumentModeStem` or `InstrumentModeTem`. It then always sets the projection's `MagnificationSeries`: `Diffraction` for EFTEM and `Imaging` for everything else, STEM included. It is called when a scenario is built for a mode, before the default-template check (TEM), and for the STEM auto-focus path. Other example files have near-identical helpers: `SetMicroscopeMode` in two places, plus `SetMode`, and the body of `SetMode(host, mode)`. One of the `SetMicroscopeMode` copies and the body of `SetMode(host, mode)` skip the series in STEM. The rest set it always. The plug-in's `Microscope` reads EFTEM as instrument mode TEM with series Diffraction, so the series only matters outside STEM.

I'll put one static `SetMicroscopeMode(InstrumentMode)` on `ExampleHost`, because every example already has a host and that class already knows the plug-in's modes. It follows the documented variant and leaves the series alone in STEM, which matches the STEM button at a real microscope. Every local copy goes away, along with the `OmpInstrumentMode` and `OmpMagnificationSeries` using aliases that only those copies needed. The shared method spells out the full `Rendario.Applications.Common.Omp.Interface` names so it does not need aliases either. `SetMode(host, mode)` keeps its `WaitFor` on `Microscope.InstrumentMode` and just delegates the switching.

For this file the behaviour changes slightly: in STEM the series is no longer forced to `Imaging`. If a run goes EFTEM then STEM, the series stays at `Diffraction` while in STEM. That is probably harmless, because STEM is read from the instrument mode, but the STEM auto-focus path and scenario set-up need a check that they don't read the series. A later switch back to TEM resets it to `Imaging` anyway. Further example files call the old helpers too and need the same replacement, or they won't compile once those helpers are gone.

A test should switch through TEM, EFTEM, STEM and back to TEM. After each switch it should assert that `host.Plugin.Microscope.InstrumentMode` equals the requested mode, waiting as `SetMode` does. It should also check the sequence EFTEM, then STEM, then TEM, so that a leftover `Diffraction` series cannot make TEM read as EFTEM.